The bonus block's drop roll uses meaningless local names, `jason` and `newJ`, which make the coin-versus-power-up logic hard to follow. Rename them so the roll and the band width read clearly, without changing which reward any roll value produces.

Today the bonus block draws a float from 0 to 99.9 into `jason`. Below 50 it gives coins. Otherwise it draws again and compares against multiples of `newJ`, which is 100 divided by 5, to pick giant, superman, magnet, top hat or shield. The names say nothing about their role. I'm renaming `jason` to `roll` and `newJ` to `share`, which matches the comment describing five bands of 20. I considered folding `share` into a literal 20 or a named constant. I'm keeping the existing divide-by-five form so that this change is purely a rename and the arithmetic stays visibly identical.

The behaviour must not move. The second roll is reused, the comparisons stay strict less-than, and the shield band stays slightly short because of the 99.9 ceiling. The later endless-relax substitution of magnet for shield is untouched. I'm doing the same naming cleanup in FloorZ (`cancon` → `taken`, `dlyct` → `block`/`blockLvl`). A test should check that fixed roll values, such as 19.9, 20, 79.9 and 80, still map to the same flags as before.